The SetActiveById and SetActiveByCode methods in TestCheckListService hold the record they look up in a variable named `c`. A one-letter name says nothing about what it holds, and similar services use leftover or misleading names too. The local should be named after the entity it holds, so these methods read clearly and match the rest. Behaviour must not change.

Both methods in TestCheckListService call GetFilteredAsync with the current tenant's Eid, filtering by Id in one and by TestCheckListCode in the other. They take the first match or throw an ApiException with StatusCodeEnum.NotFound, then pass that record's Id to Active. The local is called `c`. It works, but the reader has to trace the query to learn it is a CatTestCheckList. Several sibling services have the same issue: `q`, `ogj`, `config`, `get`, and names copied from unrelated entities such as `investigationProject` or `comercioRazonSocial`. I am renaming each to the camel-cased entity name, here `testCheckList`, rather than adding a comment or a shared helper.

This is a pure rename. The filter, the NotFound throw and the call to Active keep exactly the same form, so no edge case shifts. Every use in each method has to be updated, or the code won't compile, and I still need to go through the other services for the same pattern. No new test is needed, but existing tests of both paths should still pass: a not-found id or code gives NotFound, and a found record reaches Active.